The test helper that dismisses MessageBoxes gives the same answer to every box a test triggers. It cannot answer Yes to the first prompt and No to the second. Tests need to script a sequence of answers, so that recreating a dataset pair can check both outcomes of the second confirmation.

Right now MessageBoxes takes one DialogResult, which defaults to OK. Its timer sets that value on every visible MessageBoxForm it finds and records the box's text. The dataset-creation flow asks twice: once for the check dataset and once before the scout dataset is dropped, and each prompt needs a different answer. A single value can't reach the second prompt, so a test can't check that No keeps the existing wells while Yes empties the table.

I'll change the constructor to take params DialogResult[]. The nth box gets the nth answer and any later box gets the last one, so a single-answer caller behaves as it did. An empty array falls back to OK, so callers that pass nothing still work. Texts.Count minus one, taken right after the text is added, gives the index. CreateDataset in the tests forwards answers and defaults to Yes. Tests should check both No and Yes on the second prompt.